The report test suites each build their own copies of the same sample entities. The RVU areas, the price-change rows, the purchase order and the company configuration are duplicated across the CSV, PDF and XLS tests, and some tests borrow fixtures from another test class. The copies have already started to drift. Every report format should be tested against one shared, consistent set of sample data.

Right now the CSV test class has a private Areas() helper that builds two RvuArea objects holding departments D01, D02 and D03, with Linea values and a Cto_falt of 5 on D03. The PDF and XLS RVU tests each inline their own version without Linea or Cto_falt. The XLS tests also have a private Cambios() and reach into PdfDocumentTests for Orden() and Config(). That coupling between test classes is awkward, and the RVU copies are no longer identical.

I'll put the shared data in one internal static class in the Report.Tests namespace, with Config, Supplier, Note, Orden, RvuAreas and Cambios. I'll base RvuAreas on the richer CSV version, so the PDF and XLS RVU tests now also see Cto_falt and Linea. Their assertions on totals still need a look, in case Cto_falt changes a computed figure. Cambios will use a fixed date instead of From, so any assertion that compared FEC_CP against From needs checking. In this file the only change is to delete Areas() and call the shared RvuAreas(). The CSV test keeps pinning the order D01, D02, area total, D03, area total, store total.